The DorbeRex part of a player's host note is one flat list, sorted by priority and then text. Users who organise their definitions into groupings and choose an order for them want the host note to follow that: notes grouped by their definition's grouping in the chosen order, with an optional empty line between groups. Notes stored without text should not appear as blank lines. Changing the groupings should be able to refresh existing host notes, with progress shown. Removing a definition should clear the notes of all its partitions, and the stored totals should include the note text.

Today WriteHostNote selects only the note column from dorberex_notes for one player, ordered by priority and note, and joins those strings under NoteMarker after the user's own text. Nothing in that query knows which definition a note came from, so groupings cannot shape the layout. The cast to string also gives no protection against rows with no text: a null or empty note still becomes a line. The own-text handling and the upsert into the host note table work, and I keep them as they are.

To group the notes I also need definition_id from the query. I map it to a grouping through GlobalController.NoteDefinitions, keyed by the definition's ID as a string and valued by its Category, treating a null Category as "". Groups are ordered by GlobalController.OrderedPrefixes, with int.MaxValue for groupings it does not list, so those come last, and then by name so the order is stable. Within a group I keep the database order, priority then text, because GroupBy preserves the source order. I could sort everything in SQL, but the grouping order lives in memory settings and not in the database, so doing it in LINQ is the direct route. NoteDefinitions may be null early on, so I fall back to an empty list; every note then lands in the "" group, which gives the old flat layout. ToDictionary assumes definition IDs are unique, which they probably are, but that is worth a check. The empty line goes in only between groups, and only when AddSpaceBetweenGroups is set. Empty texts are filtered out before grouping so they never open a group.

Host notes are only rewritten when a player's notes change, so a change to the groupings or their order would leave every existing host note in the old layout. I add a public method that takes the write lock, opens one connection, lists the distinct player_ids in dorberex_notes, calls WriteHostNote for each and reports the percentage done through an optional callback. The settings UI that changes groupings still has to call it, probably on a background task, and that needs a look.

The note taker now keys its totals by definition ID plus partition, so a definition's notes are probably spread over several read keys. Deleting by read_key alone would miss the other partitions, so RemoveDefinitionNotes also matches definition_id against the same parameter, letting a caller pass either a read key or a definition ID. GetNoteTotals should also return the stored note text in NoteDetails.Text, so the formatter can fall back to it when there is no definition output.

Other files in this change start to share this class, with host-note splitting and raw-note export living separately, so the class becomes partial. SplitNote and JoinNote there use the same marker layout as WriteHostNote, and I keep that layout consistent: own text, a CRLF, the marker, a CRLF, then the lines.

Tests should check several cases. Two notes in different groupings should appear in OrderedPrefixes order whatever their priorities. A note from an unknown definition should go to the end. An empty line should separate groups only when the setting is on, and never appear before the first group. A note with empty text should produce no line, and a player whose notes are all empty should get just their own text with no marker. Deleting by definition ID should remove notes under every partition's read key and rewrite those players' host notes. The rewrite method should report 100 at the end and handle zero players without dividing by zero; the loop body never runs in that case.